Regression models never round-trip through XML today. ReadXml does nothing, and WriteXml writes nothing, so a saved model comes back without its fitted coefficients. Models should save their parameters and restore them when read back. Separately, the tweak percentage passed to the tweak routine is meant to be limited to 0–100 but currently is not.

In this model class both IXmlSerializable methods are empty. WriteXml emits nothing, and ReadXml neither reads anything nor advances the reader. A surrounding deserializer would therefore stall or misalign on the element. In the tweak path, the result of DSP.MathUtils.Clamp on tweakPercent is thrown away. The existing comment even admits that the unclamped value is the one used. The fix for that is simply to assign the clamped value back.

For serialization I follow the convention the distribution classes are moving to. The serializer owns the element, and the object writes attributes onto it, starting with a "type" attribute carrying GetType().ToString(). Each non-null entry of m_regressionParameters goes out as attribute P0, P1 and so on. I format them with XmlConvert so the round trip does not depend on culture. ReadXml reads those attributes into a model of the same kind, which presumably has m_regressionParameters already sized, and leaves missing indices untouched. It marks the model Finished and then calls reader.Skip() to move past the element. A test should write a fitted model, read it into a fresh instance, and check that every coefficient is equal. It should also confirm that the reader sits on the following node afterwards.